Several handler and helper names in the main form no longer match what they do. GroupDuplicates actually marks duplicate entries by a sort key. OpenSelectedEntry, which the mark menu items fire, does not open anything. The about, settings and language-editor handlers have each other's names. This misleads anyone wiring up menus, so every name should say what the method does.

In MarkAllDupes, one search kind is handled separately and the others call GroupDuplicates with a string-table key. Grid1.RefreshGrid then runs on every path. GroupDuplicates takes a sortKey and marks entries. It does not build groups, so its name promises the wrong thing. I am renaming it MarkDuplicatesBySortKey and updating the comments in MarkAllDupes that name it, so they stay accurate. I am renaming the method rather than rewriting the comments to explain the old name, because the callers elsewhere read just as badly. The mMark1 and mMark2 click handler becomes MarkBySortOrder. The dialog handlers get names that match the dialog each one shows, for example ShowAboutBox and ShowLanguageEditor.

These are pure renames, so behaviour must not change. The risk is in the event wiring. The mMark1, mMark2, mEditLang and mAbout setters build EventHandlers by method name. Each must still point at the same method body it used before. A check should confirm that each menu item opens the same dialog or performs the same marking it did before the rename.